The WindLoad form's designer initialization does not compile. The calls that begin and end initialization on the three error providers (errorProviderW, errorProviderH, errorProviderD) are rejected by the compiler. The form should build again, and each error provider should still get its begin and end initialization around the layout setup, as it does now.

InitializeComponent suspends layout on the panels and group boxes and calls BeginInit on errorProviderW, errorProviderH and errorProviderD. At the end it resumes layout and calls EndInit on the same three. The trouble is that ErrorProvider implements BeginInit and EndInit as explicit ISupportInitialize members. They are not public on the class, so calling them through the field type fails to compile. The fix the designer normally writes is to cast each field to ISupportInitialize and call through the interface. That keeps the same order and pairing, three begins before SuspendLayout and three ends before the final ResumeLayout(false), and changes nothing at runtime.

I only change how the six calls are made. I do not drop them, because skipping the init bracket could change when the providers settle their bindings. The unqualified ISupportInitialize name needs System.ComponentModel in scope. I still need to check the file's using directives, since AnchorStyles and AutoSizeMode already resolve unqualified but that says nothing about ComponentModel. The check here is a clean build of the form, and that the form still opens with the error providers working.